For a customer document in a foreign currency, the remaining credit comes out wrong. The debt is already in the document's currency, but it is taken from the credit before conversion. The remaining credit should be the converted credit minus that debt.

Today both the sync and async paths compute CreditInDocCurr as CurrencyRateCalc(doc.IDCurrencyTax, Credit − PriceDebt). But the FillStat calls that run first already set PriceDebt in the document's currency. So a CZK credit gets a EUR debt taken from it, and the result is then converted as a whole. In a CZK document the error does not show, because the rate is identity. In EUR the debt is effectively divided by the rate a second time. The fix is to convert only Credit and then subtract PriceDebt as it is. I do not convert the debt back to CZK first, since that would add a second rounding step.

The edge rules stay as they are. A PriceDebt of −1 counts as zero. The conversion runs only when IDCurrencyTax and Credit are not −1. The property summary should say "document's currency", not "tax currency", and the comment's example needs rewording. I will add a test on customer 10010 with IDCurrency = 2. It should assert that PriceDebt equals the CZK debt divided by 25, and that CreditInDocCurr equals 400 minus that, since 10 000 CZK is 400 EUR.